The session connect dialog's network domain list shows only the domains of the second network found. With a single network the list comes up empty. Users need to see the domains of every discovered network so they can pick any domain when connecting.

Right now, after the placeholder entry at index 0 of NetworkDomainDisplayItems is removed, the property is set to this.Networks[1].NetworkDomainDisplayItems. That skips the first network and ignores any network after the second. When there are fewer than two networks, indexing throws. The surrounding catch logs the exception, so the user sees an empty list with no placeholder. The cause is simply the hard-coded index.

My plan is to flatten the domains of all networks into one new ObservableCollection<NetworkDomainDisplayItem> with SelectMany, which needs a System.Linq import. I could instead loop and append to the existing collection, but building a new collection matches the current pattern of reassigning the property. It also avoids mutating a collection that belongs to a network. Since the property is replaced rather than filled in place, I should probably check that the property raises change notification so the view rebinds. Zero networks now gives an empty list without an exception. Tests should cover zero, one and several networks and check that all domains appear in network order.